Code across the water forms asks for domain element managers using bare integer IDs such as 69, 59, 68 and 51. Readers cannot tell which manager each number means, and a typo would go unnoticed. Each lookup should state by name which manager it wants, with the same behaviour as now.

In SetOffsetDistanceFromStartNode, the pipe manager comes from DomainDataSet.DomainElementManager(69). After that the method reads the HMIGeometry field and the start and stop node topology fields from that manager. The only thing tying the number to "pipe" is the variable name. The same magic-number style appears in many other places: 59, 68, 72, 73, 26, 53 and 71 for domain managers, and 51 for support managers. I want to replace the literal with (int)DomainElementType.IdahoPipeElementManager.

This has to be an exact substitution. The enum member must be 69, or the lookup silently returns a different manager. I still need to check each enum value against the literal it replaces. This includes SupportElementType.IdahoPumpDefinitionElementManager for 51. A named local constant in each file would also work, but it would repeat the mapping in every file, so I prefer one shared enum. The sibling copy of this method in another SCADA file gets the same edit. A test should confirm that each cast enum value equals the old literal.